When the scheduled ban-clearing timer fires, it announces that muzzles, kiddys and lowers have been cleared, but users who are connected at that moment keep their muzzle, kiddy or lower state. The periodic clear should release connected users as well as the stored lists, so that the announcement is true.

The timed clear path calls Lowers.ClearLowers() and PMessages.Clear(), and then broadcasts the announcement (string 131). It probably clears the other stored lists in the same block as well. The flags on each online UserObject are never touched. So a muzzled user who is still connected stays silenced even though the server has just said the muzzles are gone. The fix is to walk UserPool.Users inside the same block, before the broadcast, and set muzzled, kiddied and lowered to false. Doing it there keeps the announcement and the state change together. Whether other per-user restrictions need resetting still needs a look.

For the test, I extend the existing muzzle test. It muzzles cbuser, waits for "cbuser has been muzzled", then turns on clear_ban_enabled and sets clear_ban_interval to 0 so the timer fires right away. It waits for the cleared announcement and restores the settings in a finally block. Then it checks that "free once more" from the same connection reaches the host.